Closing the dashboard window while background work is still running, such as a disable-eDrive copy, lets later page calls from those threads throw. An unhandled exception there can bring the process down. Calls sent after the window closes should simply go nowhere, with no crash.

invokeJS wraps the page call in a closure. When m_dashboard.InvokeRequired is true, it posts the closure with BeginInvoke; otherwise it runs it directly. Threads such as the copy's outlive the window, so they keep calling invokeJS after the form is closed. BeginInvoke on a disposed form throws InvalidOperationException, and those threads do not catch it. A direct call would also touch a page that no longer exists. I catch InvalidOperationException around BeginInvoke and guard the direct branch with !m_dashboard.IsDisposed.

I could check IsDisposed before BeginInvoke as well. But the window can close between the check and the post, so catching the exception is the reliable choice there. CLightBox and CTooltips route through invokeJS too, so they are covered, and the summary comment should say that calls are dropped once the window is closed. A test should open the window, start a disable-eDrive copy, close the window, and check that the run ends quietly and the copied file still lands.